The course controller still depends on the old JiaowuDbContext, while the rest of the API now uses a single database context registered at startup. Course endpoints should resolve and query through that same context, so the controller works under the app's setup and the API tests.

CourseController takes a JiaowuDbContext in its primary constructor, and every action queries through that field. The program now registers only AppDbContext with AddDbContext, and it builds the schema from that model with EnsureCreated. The API test factory also reads and seeds through AppDbContext. So the controller probably can't be resolved, or at least it doesn't share data with everything else. Whether JiaowuDbContext still exists needs a look. Either way, the controller should use the one registered context.

The smallest fix is to change the constructor parameter type to AppDbContext and add a using for Jiaowu.Api.Infrastructure.Persistence. I keep the field name db, so the action bodies should compile unchanged, assuming AppDbContext exposes the same sets, such as Courses. That still needs a check. Other controllers that hold the old context need the same switch. A test should seed a course through the factory's Db helper and confirm that GET api/v1/courses returns it.